The strip chart is unusable as it stands. A freshly made chart has no axes or plot, so feeding it values does nothing useful. In live mode the x axis never scrolls to follow the newest samples. Leaving history mode jumps back to x = 0 instead of the place the user left. Changing BufferSize or pressing Reset leaves the data buffers unsized. Auto scaling ignores the chart's own setting. Time labels can index past the end of the time buffer once it wraps. The chart should scroll live, show and leave history cleanly, resize its buffers and label samples correctly.

Today the StripChart constructor is empty, so xAxis, yAxis and plots are never set until a caller assigns them, and AllocateBuffers has no body at all. The Value setter writes time stamps to dataTime[dataPtr+i] without wrapping, so a batch that crosses the end of the ring throws. It then advances local xMin and xMax copies that nothing ever reads back, so the axis stays where it was. It also still calls the axis Min and Max, while the axis types now expose MinValue and MaxValue, and the y axis MinY and MaxY calls in ApplyAutoScaling need the same renaming.

The history bug is an ordering problem. TransitionFromLiveModeToHistoryMode sets Min to 0.0 first, and only later does ShowHistory save histReturnMinXValue. By then the value is always 0. So TransitionFromHistoryModeToLiveMode always goes back to the start. I will save the live MinValue in the transition, before it is cleared, and drop the late save from ShowHistory.

To make the chart scroll, I want a single source of truth for x, not the per-point local increments. I will keep a running sampleCount that grows with each stored point. After each batch, IncrementXAxis sets MinValue to Math.Max(0, sampleCount - DisplaySize) and rebuilds the display, but does nothing in history mode, so new data does not move the history view. That makes x the sample number while live. UpdateDisplayBuffer then sets xShift to 0 and WaveForm.Start to sampleCount minus the buffer length. That start is negative until the buffer fills, which matches the leading zeros in the unrolled buffer. In history, x counts from the oldest kept sample, so xShift is Math.Max(0, sampleCount - HistoryValue.Length) and Start follows from it. The time-label code can add xShift back to reach a real sample number and index dataTime modulo its length, returning nothing for samples that are no longer kept. The stamp loop in the Value setter also needs the modulo.

The constructor should create a ScrollableAxis at the bottom, an Axis on the left and one Plot, then set Reset to true so everything starts from one code path. Reset already restores the display size, min, max, partition and a BufferSize of 1000 on the axis. It then needs to rebuild the buffers. AllocateBuffers gives every plot fresh DataValue, HistoryValue and WaveForm.DataBuffer arrays of BufferSize, a matching dataTime, and zeroes dataPtr and sampleCount. The BufferSize property must rebuild too, or a smaller buffer is written past its end. The DisplaySize setter must also store displaySize, or Reset and leaving history bring back a stale width. StepSize should invalidate so the change shows.

For auto scaling, the WaveForm's AutoScale flag is never tied to the chart's autoScale setting, so I set it from autoScale == AutoScale.Auto before the existing check. Only the first plot, scaling Y, drives the y axis.

Edge cases worth pinning in tests: with a display of 100, after 150 single samples x runs 50 to 150. Entering history gives 0 to 1000 and stays at 0 when a value arrives, and leaving returns to 50 to 150. Batches of three into a buffer of 20 must unroll oldest first, both live and in history. A batch of 200 followed by two more gives MinValue 102. Reset must clear DataValue, put MinValue back at 0, and start writing again at slot 0. A non-array value must still throw.